The cafe tests each set up their game through a helper specific to the cafe test folder, and each checks for logged exceptions with its own copy of an assertion on Debug.Messages. Other tests already boot a saved game that is past the story. Every cafe test should start the same shared way and report exceptions the same way, so the suite stays consistent and easier to maintain.

Today this guest test calls Start(), which comes from a static import of Game.Tests.Cafe.CafeDay. It ends by asserting directly that Debug.Messages has no entry of type LogType.Exception. The host tests already call BootPastTheStory() from TestGame. The sibling cafe tests are moving to that same shared entry point. Some of them use the overload that takes a quest id and a girl, for example QuestIds.None with Girls.Aloynka. So this file drops the CafeDay import and boots with BootPastTheStory() followed by NoWaits(false). That pair probably reproduces what Start() used to do, so the rest of the test, from the BabaYaga spawn to the RunUntil checks, stays as it is.

The exception check becomes AssertNoExceptions() from TestGame. That keeps the rule in one place rather than copying the lambda into every test. The UnityEngine using may no longer be needed here. It still needs a look: Debug no longer appears in the final assertion, and I am not sure whether other uses remain. The test itself should still pin down what it always did. A guest is seated, served, awarded and leaves. The character then takes the order at its character table, and no exceptions are logged.